When saved state is put back into a control, the caller cannot tell whether anything was actually restored. Callers need to know whether saved values were applied, so they can fall back to defaults or fetch fresh data when nothing came back.

Right now getControlState walks every public property of the control. For each name that State contains, and that is both readable and writable, it assigns the saved value with SetValue. Any exception during that assignment is swallowed. The method returns void. So a caller gets the same silence whether every property was restored, none matched, or every assignment failed. I'll turn it into a bool that is true only when at least one SetValue call finishes without throwing. I set the flag after the call inside the try, so a failed assignment that lands in the empty catch does not count as restored.

I prefer this over throwing or returning a count. The silent-skip behaviour the comment describes stays as it is, and callers only need a yes or no. The loop and the catch stay the same. Callers that ignore the result keep working. A test should check three cases: false when State has no matching names, false when the only match throws on assignment, and true when one property is set.